When the server window first opens, the licences-used figure it shows is out of date. It only becomes right after a later refresh. The figure should already match the clients that were read at startup when the details are first displayed.

At startup the code calls LoadTimer, then LoadServerDetails, and only then GetCMSDetailsNHandleClientConfigNLicenseMismatch. Reading the clients is what sets TotalLicenseUsed, and LoadServerDetails is what displays it. So the first display uses a value set before the clients are read. I will move the client read so it runs before LoadTimer and LoadServerDetails, and note why in a comment. LoadTimer has to stay ahead of LoadServerDetails because LoadServerDetails starts _timer, so the interval and handler must be set first. Reordering is simpler than refreshing the display a second time after the read. I still need to check that the mismatch handling does not depend on _timer or on anything LoadServerDetails sets up. SetIcon and SetSysTray still run before it.

I also drop the IsLogsAvailable assignment from this startup sequence. I need to confirm that AAESConstants.IsLogsAvailable is set somewhere else, or is no longer read, so the logs option does not quietly change behaviour. A test should check that the licences-used value shown on the first display equals the number taken from the clients read at startup.